The cross-promotion ads request always goes to one server address fixed in code. There is no way to point it at another server, for example from the scene or from a test harness. The bootup ads also need to run when the ads manager starts.

Right now LoadMyCrossPromotionAds builds its HTTPRequest from a literal URI. The request posts the package and platform fields, and OnRequestFinished parses the reply as CrossPromotionDownloadedData. Because the address is inline, nothing outside the class can change it. A harness that creates the AdsManager itself and wants replies from its own server cannot redirect the request. I'll make it a public string field, promotionServerUrl, that defaults to the current address, so scenes that don't set it behave as before. A public field suits Unity here: it is editable in the inspector and settable from code. A constructor argument or a static config would be awkward on a MonoBehaviour.

I'll also call ShowBootupAds right after LoadInstertitialsAds in the startup method, so the bootup flow starts with the manager. The URL is read at request time. That means a value assigned after the component is created but before LoadMyCrossPromotionAds runs still takes effect. It probably needs a look whether startup itself triggers that request before anyone can set the field. A test should set the field and check that the POST reaches that address with the package and platform fields. It should also check that leaving the field unset keeps the default.